The agent installation contract still makes every caller pass a session token as the first argument. The drive-management contract is dropping that parameter, so these installer calls are now out of step with it. Remove the token from the backup agent install and uninstall, guest agent install and agent upgrade operations. Also add a way to ask the agent to install the hypervisor agent on a given host, which the contract cannot do today.

Today InstallBackupAgent, UninstallBackupAgent, InstallGuestAgent and UpgradeAgent all take a leading sessionToken string. The other parameters come after it: node, domain and credentials, the install parameter list, or version and checksum data. The drive-management contract is losing its sessionToken parameters at the same time, and its summary no longer says every contract takes the token first. Keeping the token here would leave this interface inconsistent. I drop the token and leave the remaining parameters, their order, and the out parameters cancelled and cancelledReason unchanged. Because the token is first, removing it shifts every positional argument, so all implementations of this interface and every client call site have to be updated. Generated WCF proxies probably need regenerating too.

For the new InstallHypervisorAgent operation I take a HostBase rather than node, domain and credentials strings. HostBase is what GetBackupLocationStatus and GetConnectedLocalDrives take, and it carries the host description in one object. That needs a using for Lannoto.Vmb.SharedContracts.Data.Config. The operation returns a plain ServiceReturn with no cancellation out parameters, so it cannot report that it was cancelled. A test should check that a call without a token reaches the implementation with all other arguments intact, and that InstallHypervisorAgent receives the host it was sent.